On the client trace log edit page, each contact in the follow-up list is written straight into the page markup. When a contact's name or nickname contains characters such as <, >, & or a double quote, the list renders wrongly, and the hidden name and code values carried with each checkbox can be cut short or mangled. Names should show exactly as stored and post back unchanged.

Inside the loop that builds client_contact_list, each contact adds a checkbox, then contact_name and contact_nick_name inside font tags, then two hidden inputs, f_contact_code_ and f_contact_name_, holding contact_flow_id and contact_name. All of these are joined into the string with no escaping. So a name with an angle bracket is read as markup, an ampersand can turn into an entity, and a double quote ends the value attribute early. The hidden field then posts back a shortened name, and the visible list can break. The cause is simple: data goes into HTML without being encoded.

The fix is to encode at the points where data enters the string, and to pick the encoder by where it lands. Text between the font tags gets HttpUtility.HtmlEncode. Values inside value="..." get HttpUtility.HtmlAttributeEncode, which deals with quotes. The browser decodes attribute values before it submits the form, so whatever reads f_contact_name_ on postback should still get the plain name, and no change is needed there. I will check the reader to make sure it does not decode a second time. contact_flow_id is probably an identifier with no special characters, but I encode it anyway to stay consistent. The checkbox's own attributes use only the index j and contact_checked, so I leave them as they are. A test should use a name and nickname that contain <, &, and ", then check that the list shows them as literal text and that saving the form keeps the name exactly as it was.